The DLL registration helpers in the interop layer always report success, even when the registrations inside them fail. In one-at-a-time mode they ignore the per-file result. When the batch process throws, they fall back to per-file registration and then still report success. The UI variant also ignores the registration process's exit code. Callers need an accurate success or failure result so they can react to broken COM registrations. The spawned processes should also be cleaned up.

Both batch registration methods, the one that calls RegisterNonVista and the one that calls RegisterNonVistaUI, throw away information. In onlyOne mode they loop over files, call the single-file overload, sleep 10 ms, and then return true unconditionally. In the catch path they set onlyOne, recurse into the per-file loop, and discard its return value. The UI method also switches on the process exit code only to write Debug messages, and then returns true anyway. The Process object is never disposed in either method.

I'll collect an allOk flag in the loop rather than returning at the first failure. That way every file still gets attempted and the 10 ms spacing is kept. In the catch blocks I'll return or store the fallback's result. For the UI method I'll track a result variable set from p.ExitCode == 0 after the switch, so the existing debug messages stay as they are. Both methods get a finally that calls p.Dispose(). Because the catch in the non-UI method now returns from inside the try/catch, the finally is the right place for disposal, so it still runs on that path.

One assumption is that the single-file overloads already return meaningful bools; I still need to check that. Callers that ignored the result may now see false, and they also need a look. Tests should cover three cases: one failing file in onlyOne mode yields false while the other files are still attempted, a non-zero exit code yields false for the UI path, and an exception in the batch path propagates the fallback's result.